The stereo renderer has two bugs. First, the left and right eye cameras are offset to the wrong sides, so the left eye sits at positive x and the stereo image is mirrored. Second, the check that sends both eyes to one offscreen texture tests the wrong bottom bound, so it misses or misreports viewports that do not fit the screen. Both eyes should be placed correctly, and the overflow check should be accurate.

In the camera setup, the local x offset is CardboardLocalCamDist times eyeDistanceMultiplier, and its sign is chosen by `left`. At present the left eye gets the positive value and the right eye the negative one. That swaps the eyes, which flips depth perception. The fix is to swap the signs so the left eye takes the negative offset. The separation stays 0.064 at 0.032 and 1.0, and the mirrored toe-in yaw stays unchanged. A test should assert that the left camera's local x is below zero. The existing check on the absolute offsets and their zero sum still holds.

The offScreen check tests xMin < 0 and yMax > 1 on leftEyeScreenRect, but for the bottom it compares distToFloor < leftEyeScreenRect.yMin. That compares a distance against a normalized rect edge, which is inconsistent with the other bounds. It should be leftEyeScreenRect.yMin < 0.0f, matching the other two edges in viewport space. Tests should cover both the case that overflows into the shared target texture and the case that does not.